The platform enum used to tag Amazon PPC changes has been reworked around two values, WEB and APP, to match the log application types the logging helpers now write. The ad group, placement adjustment and keyword update methods in the AmazonPPC business class still default their platform argument to an old member. They need to default to WEB so the project builds, and so that changes made without an explicit platform are logged as web-originated, consistent with the rest of the logging code.

Three methods here take an optional OperPlatformTypeEnum argument that defaults to OperPlatformTypeEnum.PlatformGUI: the private UpdateAmazon_AdGroup and UpdateAmazon_AdAdjustments, and the public UpdateAdKeywords. The logging helper's LogError also had its default moved from PC to WEB, and its Phone check now compares against APP. So the enum is probably now built around WEB and APP, and PlatformGUI probably no longer exists or no longer means what these defaults assume. A default that names a missing member breaks the build. One that names a stale member would tag the change with the wrong source.

I am pointing each default at WEB rather than picking a platform per method. Every one of these calls originates from the same web-facing edit paths. LogError now sends everything that is not APP to SellingExpressApi, so WEB is the value that matches a caller that did not say otherwise. I am not removing the optional parameter. Callers that omit it should keep compiling, and callers that pass APP explicitly should keep their value. Changing only the default leaves both groups alone.

Beyond these three signatures, I still need to search the project for any other use of PlatformGUI, PC or Phone, including explicit arguments at call sites and any mapping from the stored enum value to a display name or database code. If the numeric values of the enum shifted, old log rows may read differently, and that needs a check. A test should call UpdateAdKeywords, and the ad group and adjustment paths through their public callers, without a platform argument and assert that the logged record carries WEB. It should also pass APP explicitly and confirm that it is preserved.